A device whose name or comment contains a comma cannot be saved and loaded again. Its comma-separated properties string gets the wrong number of fields and is rejected as malformed on load. Such devices should round-trip, with the commas turned into semicolons if needed.

The serializer builds a comma-joined string: identifier, group, title, m_zDeviceName, m_zDeviceComment, item index and so on, each appended raw. The parser splits on ',' and throws FormatException unless it gets exactly PROPERTIES_COUNT + 5 tokens. Its comment even says that a comma inside the name or comment changes the count, so the whole string is rejected. Name and comment are the free-text fields users fill in, so one stray comma makes the device unloadable.

A quoting or escaping scheme would be heavier. It would also change the format that any other reader of these strings probably expects. Swapping ',' for ';' in name and comment at write time keeps the format and the token count. It loses the commas on round-trip, and that is acceptable. The ?. operator keeps null fields appending nothing, as before. The strict count check stays, and the comment loses its stale sentence. Title is left raw here; I should check whether it can hold commas too. A test should serialize a name and comment with commas, parse the result without error, and get semicolons back.